Switching stats-panel tabs with the gamepad shoulder buttons makes the picked tab's "Selected" marker appear abruptly and stay static, so the selection change is easy to miss. The marker should fade in when its tab is picked and then keep a gentle scale pulse. This matches the animated feedback used elsewhere in the UI. The match test should cover this.

In the host's stats panel setup, each tab's "Selected" indicator is a plain placed object that UITabButton only toggles on and off. I want it to animate, so I'll give it a RectTransform and a UIAnimatedElement with useScalePulse on. UIAnimatedElement's fade-in path has an ordering problem, though. It sets canvasGroup.alpha to 0 and then calls Play(). If Play() itself touches alpha, the marker could start visible instead of faded. Setting alpha to 0 after Play() makes the fade-in reliably start from zero. It still runs with suppressAlphaPulseOnPlay set, so the scale pulse can run while alpha comes only from the fade tween.

The existing gamepad test should pin down the behaviour. After RB and one Engine.Step, BuffsTab/Selected should be active with CanvasGroup alpha below 0.1. After 25 frames, alpha should be 1 to two decimals and localScale.x above 1.05, which shows the pulse is running. I'll rename the test to mention the animated marker. The rest of the test, covering Y returning to the first tab, the semicircle and the torch marker, stays as it is.